Across the ODX 2.01 ASAM rule set, the local variables that hold the cast focus node have misleading names. In the bit-length rule, leading-length and standard-length diag-coded types are called "Dop", even though they are not data object properties. The names should say what the variables hold, so that readers are not misled about which ODX element a rule checks.

In this rule the focus node is cast three ways: to VReserved, VLeadingLengthInfoType and VStandardLengthType. At most one cast succeeds. Whichever one is non-null supplies GetBitLength, and because bitlen is unsigned the check flags only a length of 0. The two length-type locals are named leadingLengthDop and standardLengthDop. That suggests a DOP, when they are really diag-coded-type variants. I'm renaming them to leadingLengthType and standardLengthType. reservedParam already describes its content, so it stays.

This is a rename only. The casts, the default of 1, the order of the three ifs and the bitlen <= 0 condition all stay as they are, so which nodes get reported does not change. I could have reworked the three casts into a pattern-matching switch, but that would mix a behaviour-neutral cleanup with a structural change. I'll keep it purely a naming pass. The same kind of rename goes into the sibling rules: switchKey, datablock, lMatchingParameter, determineNumberOfItems, diagLayer and duplicates. There are also a couple of redundant focusOdxContainer copies to drop. The existing tests for a zero bit length on each of the three node kinds should pass unchanged.